In the shielder AI's attack callback, the entity that takes damage is held in a local named `be`. The name says nothing and is hard to read beside the nearby AI code, which is being tidied at the same time. Give it a descriptive name without changing any behaviour.

Inside the callback passed to `weapon.Attack`, the shielder starts the stand-shot animation, looks up `ak_BaseGameEntity` on the target, and applies `weapon.GenDamage()` as `DamageType.Normal` only when the component exists and `IsActive` is true. It then works out the resume delay from the shot clip's length. All of that is correct. The only problem is the two-letter local `be`, which hides the fact that it is the entity being hit.

I'll rename it to `targetEntity` and leave the null check, the `IsActive` guard, the damage call and the delay logic exactly as they are. The soldier base class has the same callback with the same `be` local, so it gets the same name for consistency. Its `foreach (var e ...)` loop over the event agents also gets a clearer loop variable. The name is local to the lambda and doesn't clash with other names there, so nothing else in the project needs to change. No new test is needed beyond confirming that damage is still dealt only to active targets.